Closing the main window sometimes skips the close confirmation and the window shuts even though the user never agreed. An unconfirmed close should keep the window open until the user confirms. Settings must still be saved on every closing attempt, and a failed save must never block the close.

Right now OnClosingAsync calls HandleClosingAsync(args) without awaiting it and then awaits the settings save inside a try/catch that swallows errors. Any cancel decision made in HandleClosingAsync probably happens after an await. The window host reads args.Cancel as soon as the handler's synchronous part returns, which is at the first await, so a cancel set later is ignored and the window closes. I want the decision made before anything is awaited. If _confirmCloseAllowed is false, I set args.Cancel = true right at the top. Then I await the save, and only after that do I call HandleClosingAsync, so the save finishes before any confirmation flow starts. Trying to make HandleClosingAsync itself decide synchronously would still leave the save ordering tangled, so I prefer this.

When _confirmCloseAllowed is true, I leave Cancel untouched and the close goes ahead. A save that throws is still swallowed, and HandleClosingAsync still runs after it. I still need to check whether HandleClosingAsync sets Cancel itself, which may now be redundant, and how it re-triggers the close after the user confirms. Tests should cover three things. First, an unconfirmed close has args.Cancel true by the time the handler first yields. Second, a confirmed close is not cancelled. Third, the save runs and a save failure does not stop HandleClosingAsync from being called.